When a saved profile file cannot be read, for example because it was cut short by a crash, the loader silently deletes it. The player's data is then gone for good. A damaged profile file should be moved aside so it can be recovered. The failure should also be reported, not just swallowed.

In BinData's load path, any exception while deserializing closes the stream, calls File.Delete on the path and returns default. A single truncated or corrupt profile therefore erases the only copy of the player's progress, and nothing is logged to explain why the profile vanished. I still want the loader to return default, so the game carries on as if that profile doesn't exist. But I want to keep the bytes. I'll log the exception with Debug.LogException and move the file to path + ".bak" with overwrite enabled. With overwrite on, a second corruption replaces an older backup instead of throwing inside the catch. Renaming rather than copying also keeps the broken file out of the profile listing.

The test in CoreTests pins this down. It creates Bob, truncates Bob.profile to its first 20 bytes, and checks that ListProfiles no longer lists Bob, since the probe reads "profiles  current Bob". It also checks that Bob.profile.bak holds exactly the truncated bytes. I should probably still check what "current Bob" means once the file is gone.